Every acquisition request needs a point count and a front-end gain, but today only the I/Q and bucket configs carry them, each with its own copy. Code that holds just a base signal-acquisition config cannot read or set these values without first casting to the concrete type. The two copies can also drift apart. Both settings should be available on every acquisition config, and they should survive a copy.

Right now SacqIQConfig and SacqBucketConfig each declare their own m_AcquisitionPoints and m_FeGain fields and properties. The properties are identical apart from the doc comment: "I/Q pairs to acquire" versus "Buckets to acquire". Each class copies the two fields inside its own copyFrom override, and only after checking that the source is the same derived type. SacqBaseConfig already holds the shared settings: request type, IF path and bandwidth, sample time, video decimation, dual-acquisition flag and trigger. These two belong in that list too.

I'll move both fields and properties into SacqBaseConfig. The base copyFrom will copy them next to the other common fields, and the class summary will mention them. I'm moving them rather than adding a base-level accessor, because keeping them in the derived classes would leave two copies that can drift apart. Moving them also means the copy now happens even when the source is a different derived type. Copying from an I/Q config into a bucket config used to leave the target's points and gain unchanged. Now those values carry over. That is intended, but any caller that relied on the old behaviour still needs a look. The base doc comment says "buckets or I/Q pairs" so both meanings stay clear.

The duplicates must be deleted from both derived classes, along with their lines in copyFrom. Otherwise the derived properties would hide the base members and the fields would be written twice. A test should build each derived config, set AcquisitionPoints and FeGain through a SacqBaseConfig reference, and copy it into a fresh instance. The values should match, including when the source and target are different derived types.